The promotion and commission rule maintenance screens need to save rules, tell whether a rule sits in a group, and delete rules. These operations only exist on the server facade, so screens cannot reach them. The in-use check also takes a bare number while deletion takes a typed id.

Today the server facade's rules region holds `SaveReglaPromocion`, `IsReglaPromocionUtilizada`, `CompilarComision`, `SaveReglaComsion` and `SaveGrupoPromociones`. The in-use check takes a raw `long`, so `DeletePromocion` has to unwrap `id.ID` before calling it. I'm moving these into the common BL next to `CompilarPromocion`, so the rule screens can save, validate and query rules through shared logic. Only `DeletePromocion` stays on the server. While moving the in-use check, I'm making it take `EntityID<Promocion>`. That matches `DeletePromocion` and stops a plain number from being passed where a rule id is meant.

The signature change breaks every caller that passes `p.ID`. In this test both in-use assertions switch to `p.GetEntityID()`. `GetObjectByID` and the `IDPromocion` comparison keep using the raw id. Other callers still need a look. The test has to keep pinning the sequence: not in use after a plain save, in use once a saved group holds the rule, and `DeletePromocion` throwing `BusinessException` while the rule is grouped.